Several helpers in the common utilities carry needless clutter: temporaries that are assigned and then returned right away, a boolean that is stored only to be tested on the next line, a cast that changes nothing, and a byte array that is filled but never read. This makes the code harder to read and review. The code should be tidied so it reads plainly, and every helper must behave exactly as it does today.

`GetDirectoryPath` builds a combined path into a local and then returns it. The resume-progress code saves the result of `double.TryParse` in `re` and only tests it. The progress formula casts `localFileSize` to double before dividing by `totalSize`, which is already a double. Since `localFileSize` is assigned from a stream length, it is probably a long, and C# promotes it to double in that division anyway. So dropping the cast leaves the arithmetic the same, including the truncating `(int)` cast and the `> 100` reset. In the two-byte signature reader, `buffer1` is written but never read, and `temp` is read only to fill it. `bx` is built only from `buffer.ToString()` on the two bytes, so removing them does not affect the comparison. The matching helpers in the global-variables code, `ExistDriver`, `GerDriverName` and the download path getter, get the same treatment. There, `.ToString()` on a string from `Split` is a no-op, and the flag in `ExistDriver` simply mirrors `Directory.Exists`.

I am deliberately not changing behavior in the same pass. A plain cleanup keeps it easy to confirm by reading. Tests should pin current outputs. `GetDirectoryPath` should return the directory plus the file name without extension. Progress should come out as 25 for 512 of 2048 bytes and be truncated. A zero or unparsable total should keep its existing handling. The signature check should return false for a file shorter than two bytes. `ExistDriver` should match `Directory.Exists` on the first path segment.